FlameFlicker and similar scripts are cluttered with redundant conversions: nested Convert.ToSingle calls around values that are already floats, and (float) casts on literals. This makes simple lines hard to read and maintain. The code should read as plain idiomatic C#, and flicker behaviour must stay exactly the same.

In Update, the light intensity is a Mathf.Lerp between minIntensity and maxIntensity. The t value comes from Mathf.PerlinNoise on the per-flame random row, with Time.time scaled by 5. That noise value is wrapped in Convert.ToSingle twice, once directly and once more inside an extra layer of parentheses, and the Lerp result is converted again. Both functions already return float, so each conversion is a float-to-float identity. In Main, Random.Range gets (float)0.0 and (float)65535.0, which are just 0f and 65535f. I'll drop the wrappers and use float literals. Overload resolution still picks the float Range, so random stays a float in 0..65535, and the flicker is unchanged.

The same cleanup runs across PlayerControls, SprayerBehavior, TextPulse and FollowCamera, so I'm keeping the style consistent. If these were the last Convert uses in this file, the System using can probably go, but I need to check that first. A test can only check that behaviour is the same: with a fixed seed and fixed time, intensity should match before and after.